The structures panel for a district lists building kinds that don't belong to it. A building coming up in another district gets added to this district's list. A kind also stays listed after its last instance in this district is removed, as long as instances stand elsewhere. The panel should list only the kinds that have at least one instance in its own district.

The structures-in-cluster view model reacts to building instances being created and disposed, but it checks them against the whole game. On creation, OnBuildingInstanceCreated hands every new instance to AddBuildingToListConditional without asking whether it lies in this cluster, so a well built in the north shows up in the harbour's list. On removal, the view model keeps a kind while building.BuildingInstances.Count is above zero, and that count covers every district. The fix is to scope both paths to ClusterBuildingManager.BuildingInstances. Creation returns early unless the new instance is among them, and it also returns early when Model is null. Removal keeps the kind only while one of its instances is still in that set.

Tests against districts.json should pin down both paths in the harbour panel. Adding @well_1 elsewhere must leave the list at [@b_pier, @b_farm]. Disposing @farm_3, the harbour's last farm, while farms still stand in the north, must drop the list to [@b_pier].